On the clock lock, advancing the hour should start that hour on the hour: the minute value should go back to 0 and the long hand back to 12, the way a real clock reads. Once the clock is answered, hour taps must change nothing.

The existing clock test taps the clock into the state 1, 10, 30, checks the hand rotations, then sets IsAnswer and taps the hour. It expects keys[0] to stay 1, which pins that an answered clock ignores hour taps. It only taps the hour from a mid-hour minute after setting IsAnswer, and then checks only keys[0], so nothing pins what happens to the minute value. The player should see a new hour start at 0 minutes, so OnHourTap has to reset the minute value and turn the long hand back to 12 along with advancing the hour. The third value (30) is separate and should not be touched. I'll check the minute handler so the reset stays consistent with how it tracks and rotates the long hand.

In the test, from 1, 10, 30 an hour tap followed by a short run should give 2, 0, 30. The later answered-state tap then has to leave keys[0] at 2, which still proves that answered taps are ignored. It should also finish with no exceptions recorded by Host.